When the database selection dialog is opened again after connecting with a SQL login, it comes back with Windows sign-in ticked instead of keeping the SQL login and user. Reopening should keep SQL authentication and the user name, and "Połącz" should then list the databases.

Today the presenter builds the connection string with SqlConnectionStringBuilder and always sets IntegratedSecurity from vrcView.AuthorizationChecked. When the box is unticked, the builder therefore still writes an explicit Integrated Security=False key. Frm_SelectDatabase decides whether to tick Windows sign-in by whether that key is present at all, not by its value. So a saved SQL-login string reads back as Windows sign-in, and the user and password are lost from the dialog.

I could make the form parse the key's value instead. The fix that touches the least is to set IntegratedSecurity = true only when the box is ticked and otherwise leave the key out. The SQL-login branch that sets the user and password and the Enlist = false setting stay unchanged. A false default omitted from the string means the same thing to SqlClient.

The test should connect with "sa", then reopen the dialog. It should assert that AuthorizationChecked is false and UserText is "sa", click btnConnect, and expect the created database to appear in DatabasesDataSource.